Several scripts use C#'s null-conditional operator on Unity components, for example the celebration call in the match module and the tool-selection calls in the free-draw code. Unity objects compare to null through their own equality operator, which `?.` skips, so these checks can misbehave. Unity-correct null handling is wanted throughout. The match module also tracks a solo-check counter that nothing reads and should go.

Right now `StartCelebration` in `MatchLogic` calls `GetComponent<TaskCelebrationManager>()?.StartCelebration()`. Unity overrides `==` on `UnityEngine.Object`, but `?.` performs a plain reference check. When the component is missing, the returned object can be non-null in reference terms while Unity treats it as null. The call then goes through instead of being skipped, or it raises Unity's own exception. The fix that fits Unity is to fetch the component into a local and test it with `!= null` before calling. The free-draw code gets the same treatment: its `?.` calls on the component getters become explicit `if` checks. The `second?.RemoveRange` there is on a plain list, so `?.` works correctly on it. I fold it into the existing `second == null` else branch anyway, to keep the style consistent and to drop the redundant check.

`soloChecksOn` is only incremented and decremented in `SoloCheckIsSelected` and is never read anywhere in this file, so I remove the field. I keep `SoloCheckIsSelected(bool)` as an empty method because UI events or other scripts probably still call it, and I need to confirm that. A test should cover `StartCelebration` both with and without a `TaskCelebrationManager` attached, and the undo history with `second` set and with it null.